The local variable in SimpleGameManager that chooses the camera axis name calls itself a postfix. Its value ("Look" or "Mouse") actually comes first, before " X" or " Y". The misleading name should be fixed so readers are not confused about how the axis names are built.

SimpleGameManager picks "Look" on mobile and "Mouse" on desktop. It then appends " X" and " Y" to form the axis names. Those names go to both LookJoystick's axis keys and CinemachineFreeLook's m_InputAxisName. The comment above says "Look X"/"Look Y" and "Mouse X"/"Mouse Y". So the chosen word is clearly the leading part of the name. Calling it camAxisPostfix contradicts both the comment and the string concatenation, and could lead someone to append it the wrong way round.

I will rename the local to camAxisPrefix and update its two uses. Behaviour does not change: the same strings are built in the same order, and the chained assignments still keep the joystick key and the FreeLook axis name in step. The variable is local, so nothing outside this method should depend on its name. A check that the mobile and desktop axis names still come out as "Look X"/"Look Y" and "Mouse X"/"Mouse Y" would pin that down.